In the test WhileChasedAChoiceIsRandomAmongTheExitsOnly, a local called `rubro` holds the reflected FieldInfo for Area's private static `activeRubro`, not a Rubro object. The name misleads readers of a test that also creates a GameObject named "Rubro". The variable name should say what it holds, with the test's behaviour unchanged.

The test looks up Area's non-public static field "activeRubro" by reflection and stores the FieldInfo in a local named `rubro`. It then calls SetValue to install a new GameObject("Rubro"), seeds Random with 7, and clears the field again in the finally block. Reading `rubro.SetValue(null, new GameObject("Rubro"))`, it is easy to take `rubro` for the Rubro object itself rather than the handle to the static field. The same cleanup is going through other tests too, where a float `label` read from the "Pause" parameter becomes `pause`.

I am renaming the local to `activeRubroField`. That mirrors the field name and says it is a FieldInfo. A shorter name like `field` would lose which field is meant. Both uses change: the SetValue that installs the GameObject and the one in finally that resets it to null. The try/finally reset is unchanged, so the static never leaks into other tests. This is a pure rename, so no new test is needed. The existing test should pass exactly as before.